The generated Rewired wrappers, including the Player polling helpers, the ReInput polling helpers and the polling iterator classes, no longer build. Each wrapper passes its exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The runtime binding now treats that slot as out-only, so every call site produces a compile error. I want all these wrappers to compile against the current binding and behave exactly as before: the native method is invoked, any native exception is rethrown as a managed one before the result is used, and a zero result for the sequence getters still becomes null.

Every getter in this helper follows the same pattern. It checks that `this` is not null through `Il2CppObjectBaseToPtrNotNull`, sets a local `exc` to `default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer and a null argument array, passing `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and wraps the returned pointer. The getters typed `IEnumerable<ControllerPollingInfo>` test the result against `IntPtr.Zero` before they build a managed object. The getters typed `ControllerPollingInfo` construct `new ControllerPollingInfo(num)` directly, with no zero test.

These call sites break because of how the exception parameter of `il2cpp_runtime_invoke` is declared. The binding probably now declares it `out IntPtr`, and C# will not accept a `ref` argument for an `out` parameter. That makes this a compile break at every call site rather than a runtime fault. The meaning is also right as `out`: the native side only writes the slot to report an exception and never reads the caller's value.

I can see one other fix. I could change the binding back to `ref`; a second `ref` overload next to the `out` one is not possible, because C# methods cannot differ only by `ref` and `out`. Going back would undo a deliberate choice in the shared binding. Changing `ref exc` to `out exc` at each call site is the smallest edit. It touches nothing except the argument modifier.

The edge case I care about is whether the native side always writes the slot. If it only writes it when an exception occurs, the local's starting value matters. I keep the existing `IntPtr exc = default(IntPtr)` initialisation in every wrapper. C# no longer needs it once the argument is `out`, but it is harmless. For a blittable `IntPtr`, the marshaller probably passes the address of the local for both `ref` and `out`. If so, the pre-zeroed value survives a call that does not throw, and `RaiseExceptionIfNecessary` still sees zero. I leave the rest of each wrapper as it is, including the zero checks and the direct `ControllerPollingInfo` construction. This is a signature fix only.

The same mechanical change is needed everywhere the invoke is called with `ref`. That includes the ReInput polling helper, the iterator classes' `GetEnumerator`, `MoveNext` and `Current` style members, and the wrappers that name the exception local `intPtr` rather than `exc`. A project-wide search for `il2cpp_runtime_invoke` calls that pass `ref` should find them all. Searching only for `ref exc` would miss the `intPtr` variants. The comments next to these calls describe the exception being rethrown before the result is read, and they stay accurate as they are.

For tests, the first requirement is that the whole project builds. After that I want three behavioural checks. First, invoking a wrapper whose native method throws should raise a managed exception from `RaiseExceptionIfNecessary`, before anything reads the returned pointer. Second, a normal call should return a usable `ControllerPollingInfo` or enumerable, with no exception raised. Third, a sequence getter whose native method returns zero should still give back null. That last check confirms the out-only slot does not disturb the result-handling path.